Removing and renaming scenes still depends on the old Studio scene editor. Scene editing now lives in the content tab's scene model manager, which the create-scene and remove-scene-devices commands and the device observer already target. Until these commands follow, they do not work against the editor users actually see.

Removing a scene and undoing it must work with the content tab's manager. If the removed scene was the current one, undo should make the restored scene current again. Renaming a scene should still bring focus back to the content area.

The remove-scene command keeps a reference to `Sympholight.Studio.SceneEditor`. In `ExecuteCore` it looks the scene up through `_sceneEditor.Model.GetScene`, records its index and layout id, and sets `_wasActiveScene` by comparing `ActiveScene` with the scene being removed. In `UnExecuteCore` it re-creates the scene and, at step 5, assigns it back to `ActiveScene` if it had been active. The rename command passes `Sympholight.Studio.CommandFocus.FocusContent` as its focus delegate. The problem is that the related commands and the device observer now talk to `Sympholight.ContentTab.Scenes.SceneModelManager`. These two commands would be the only ones left on the Studio editor.

I could wrap the new manager in an adapter that keeps the old `SceneEditor` surface. The surrounding code is already being moved over, though, so an adapter would preserve an API nobody else uses. I will switch the field and the internal constructor to `SceneModelManager` instead. The active-scene check and the undo restore will use its `CurrentScene`. The rename will take `A.RibbonTabSwitcher.FocusContent` as its delegate. The short name `A` is unclear to me, so I need to confirm it resolves to the intended focus helper. I will also replace the `Torverex.Core.BuiltInContents` import with `Torverex.Content.Model.Scenes`. That import probably supplies a type this file needs, and I should confirm nothing still relies on the old namespace.

I still need to check a few things on the manager: that it exposes a `Model` with `GetScene`, that `CurrentScene` has a public setter, and that the setter refreshes the view the way `ActiveScene` did. The rest of undo keeps the same order. It re-creates the scene at its old index and group, then restores the current scene. The extra `AddReference` on the content scene stays, so undo can still find the released content. Every caller that builds `RemoveSceneCommand` has to pass the manager now, and I need to track those callers down.

Tests should cover three cases. First, remove the current scene, undo, and confirm `CurrentScene` is the re-created scene at the original index. Second, remove a scene that is not current, undo, and confirm `CurrentScene` has not changed. Third, rename a scene and undo it, and confirm the original name comes back and the focus delegate is called.